The interaction utility class does not build. Where it collects the messages sent to an object, it declares the result with a type that does not match what the collection call returns. Code in the class also asks for the signature of a source-code operation without a matching member being present. The class needs to compile again, and rebinding and the other message handling must behave as before.

Today `RebindMessages` and the later method that walks messages for an entity store the result of `InteractionModelUtil.CollectMessagesToObject` in a `List<Entity>`. The call most likely returns a non-generic `System.Collections.IList`, so that assignment is a type error. Elsewhere, `InteractionValidator` already stores `CollectMessagesFromParent` in a plain `IList`. I will follow that and declare both locals as `IList`, rather than cast or change the utility's return type, which other callers probably depend on. The `foreach (Entity message in …)` loops keep working because the loop variable casts each item. Null entries still reach the existing null and `isDeleted()` guards. An item that is not an `Entity` would throw during iteration, but that would probably have failed before too.

The class also calls an operation-signature lookup that it does not define. I will add a small private static wrapper that returns `SignatureProcessor.Instance.GetOperationSignature(entity, true, true)`. What the two `true` flags mean is unclear to me, so I still need to check that every caller expects that exact form. A test should confirm that the class builds. It should also confirm that rebinding still visits every live message to an object and skips deleted ones, and that the wrapper returns the same string as the direct `SignatureProcessor` call.